Some local variable names in SystemGrain are placeholders that tell the reader nothing. The export method logs counts held in resourceCount2, dashboardCount2 and pipelineCount2, and the scheduled maintenance job reads its job data through a variable called gx. The rename should give these variables names that say what they hold, so the code is easier to follow. Behaviour and log output must not change. Similar tidying is happening in other files.

In the export path, after backupRestoreService.ExportAsync returns, the code counts the resources, dashboards and pipelines in the result. Each count defaults to zero when its array is null. The three counts go into resourceCount2, dashboardCount2 and pipelineCount2, and are passed straight to logger.LogInformation. The "2" suffix probably means there was an earlier count with the same name, but here it only confuses. I'll name them exportedResources, exportedDashboards and exportedPipelines. That says these are counts from the export result and not from the request. I'm keeping the message template and its placeholders {ResourceCount}, {DashboardCount} and {PipelineCount} exactly as they are. Structured logging keys on the placeholders and not on the argument names, so the log output stays the same.

In the Quartz job's Execute, gx holds context.MergedJobDataMap. Its "context", "schedule", "taskScheduler" and "cancellationToken" entries are cast to their types. jobData is the obvious name, and the keys and casts don't change. Both renames are local to their methods. That needs a quick check that nothing else in the same scopes is already called exportedResources or jobData. No new test is needed beyond the build and the existing tests staying green. If anything, a test could confirm that the export completion log still carries the three counts under the same property names.